Metric users get a different mechanical-room ventilation answer than English users for the same compressor. The natural-convection airflow is sized from a capacity that the performance engine computes in English units, but a metric user's return gas, subcooling and evaporator superheat reach that engine still in °C/K. The result is the wrong heat load and the wrong air volume. A metric run at the same operating point should give the same airflow as the English run. Metric results are also wanted for the CO2 transcritical and hermetic discharge temperatures, and they should match their English values once converted.

The ventilation code gets its capacity from GetCapacity_Power_EER with the force-English flag set, so dblTe and dblTc are read on the English scale. The input system, though, is filled by GetInputParamters from the global performance conditions, and for a metric user those hold °C and K. When those values go into an engine call running in English, a 65 °F return gas becomes 18.3 °F and an 8.3 K subcooling becomes 8.3 °F. The capacity comes out wrong, and so do the heat rejection and the natural-convection air that depend on it.

I want the fix at the one place where the English call and the metric inputs meet. Right after GetInputParamters, when blnForceEnglish is set and the unit is Metric, I convert ReturnGasTemp, Subcool and EvapSuperHeat to Fahrenheit. Subcooling and superheat are differences, so they use TemperatureDifference. Return gas depends on the suction condition. It is an absolute temperature only under ConstantReturnGas and otherwise a superheat, so the conversion has to choose between Temperature and TemperatureDifference on that basis. Converting in every caller of the ventilation class would be the other option. It would spread the same unit knowledge to several places and would probably miss some. I also correct the comment above the capacity lookup, because the engine is called with metric off on every path, not only the non-CO2 ones.

The test matters most here. In the existing natural-convection test I switch to Metric, setting UseMetric and the performance DLL's MetricUnits. I set GlobalPerfConditions to a compressor with return gas 18.3333 and subcooling 8.3333, call CalculateNaturalConvectionMethod(20, 110, "RR10101"), and assert the same dblRoomHeat / 5 within 2.0. Te and Tc stay 20 and 110 because this method takes them in °F either way. I restore English, UseMetric and MetricUnits before the assertion. If I restored them after, a failing assert would leave the shared static unit state in metric and break tests that run later.

For the CO2 transcritical discharge temperature, I repeat a point already covered in °F in SI: −6.6667 °C and 4.4444 °C, 226.796 kg/h (500 lb/h), and 90.645 bar absolute, which is 1300 psig. The result should equal (dblTrans − 32) / 1.8 within 0.2. The same rule on restoring state applies here. Besides Unit and UUnitMassFlow, I reset objEngine.MetricUnits to False, because the SI call probably leaves that flag set.

For the hermetic discharge temperature, I compute the English value with CalcDischargeTemp_Hermetic before the Try block. Inside, in SI and with the performance DLL's MetricUnits set, I assert that the metric call at −6.6667, 43.3333, 18.3333 and 113.398 kg/h converts back to it within 0.2. The existing assertions after it still check that MetricUnits stays on. Other tests in the same effort, such as the VI isentropic efficiency in metric, follow the same pattern. That includes the injection temperature conversion being rounded like its siblings. These checks keep metric and English paths from drifting apart again.